When properties are grouped, the layout code keeps a separate count per group panel purely to work out each control's cell position, alongside the panel's own child list. This duplicate bookkeeping should go away, with control placement staying the same, so there is less state to keep in sync.

In the grouped branch, each group gets a `TableLayoutPanel` called `inner`. Its placement index sits in a `counts` dictionary that starts at 0 when the panel is created and is post-incremented before each `inner.Controls.Add(comp, n % cols, n / cols)`. The only thing that adds children to `inner` is this call, adding one control per property. So the counter always equals `inner.Controls.Count` taken just before the add. The dictionary repeats information the panel already holds, and it can drift if someone later adds other controls to `inner`.

I'll read `n` from `inner.Controls.Count` and drop `counts`, along with the line that seeds it when a group panel is created. The `boxes` dictionary is still needed to find existing groups. Placement should not change: a test should check that controls in a group fill row by row across `cols` columns, in the same cells as before, and that each new group starts again at cell 0,0.